In the manifest check, the set that rejects duplicate file paths is called `expected`. That name suggests it holds the paths the manifest is supposed to contain, but it only records paths already processed in the loop. Readers then misread the duplicate check. It should be renamed so the name matches its role. Behaviour must stay exactly the same.

The loop walks `value.Files` and takes each entry's relative path. It calls `Add` on a case-insensitive HashSet (OrdinalIgnoreCase), and a false return means a repeated path. It then checks the sha256 text against a 64-character lowercase hex pattern, compares it with `Data.Hash` of the resolved child path, and throws the same IOException on any failure. Executable extensions also go through `Signature.Check`. The set is named `expected`, but it is filled as we go and never compared against a list of expected files, so the name misdescribes it. I'm renaming it to `seen`. The other files in this batch get similar descriptive renames.

This is a pure rename. The comparer, the short-circuit order in the condition, the regex, the ordinal hash compare and the exception message all stay as they are. Only the declaration and its one use change, so nothing else in the file refers to it. Existing tests should be enough. A duplicate path that differs only in case should still be rejected, and a valid manifest should still pass.